Several local variables in the main window code have names that no longer describe what they hold, and that makes the scan-summary, rule-badge and uninstall-filter logic harder to follow. One counts high-risk and ad-promoting apps but is named as if it were about hardware warnings. One holds a single status label but has a plural name. One is a checkbox flag for "only bloatware" but is named as though it were about IDs. Please give these names that match what they mean. Behaviour and user-facing text must stay exactly as they are.

In the scan-completion branch, the code counts apps whose `RiskLevel` is `HighRiskBloatware` or `AdPromoWarning` and puts the result into the status message as the number of high-risk or ad-containing programs. The variable holding that count is called `hardwareWarnCount`, which has nothing to do with hardware. The comment above it says it counts the same two risk levels as the uninstall badge and the bloatware filter. `riskyAppCount` says that directly.

In the rule-row builder, the ternary chain picks exactly one string from "广告开启中", "广告已关闭", "读取失败" and "未显式配置（待确认）", and the result is assigned to `StatusBadgeText`. The plural `statusLabels` suggests a collection. `statusLabel` is accurate. In the uninstall filter, `onlyBloatIds` reads `ChkOnlyBloatware?.IsChecked == true`. It gates the same two-level risk filter and also picks which empty-state hint to show. Naming it `onlyBloatware` ties it to the checkbox it mirrors.

I'm doing pure local renames and not extracting the duplicated risk predicate into a helper. That predicate appears in both the count and the filter, and a shared method would be a real refactor. It's worth a separate look, but here the goal is only readability with zero behaviour change. Each variable is local, so every use sits in the same method: the count is used in the `SetStatus` interpolation, the label in the view-model initializer, and the flag in the `if` and the hint ternary. A rename then has to touch only those spots.

This goes with similar cleanups elsewhere. In `SafeFileHelper`, the buffer and P/Invoke parameter names are being renamed. In `RuleEvaluator`, the misleadingly named HKCU evidence variables become secondary and recommended evidence. No strings, conditions or bindings change. There's nothing new to unit-test. Existing tests for the status message text, the badge text and the bloatware filter's empty-state hint should pass unchanged, and a build confirms that no stale reference to an old name is left.